Exporting audio into a Cocos project breaks in two everyday cases. First, on a machine whose locale uses a comma as the decimal separator (German, for example), a non-integer volume such as 0.5 is written into the scene JSON as "0,5", and that JSON is invalid. Second, when two selected files have the same name but sit in different folders, the second copy overwrites the first in the target folder, so one sound and its uuid are lost. Exports should produce valid JSON on any locale and keep every selected file.

Today the AudioSource block writes `_volume` with `options.Volume.ToString()`. That call uses the thread's current culture, so on de-DE the output is "0,5" and the scene file stops being valid JSON. The fix is to format with `CultureInfo.InvariantCulture`. I could set the thread culture around the whole export instead, but that changes global state to fix one number. Fixing the one call site is narrower. The bool fields format the same way on any culture, so they can stay as they are. I'll update the comment that currently describes the comma behaviour.

The copy loop builds each target path from `Path.GetFileName` alone and calls `File.Copy` with overwrite set to true. So two inputs named a.wav end up at one path, and the second copy replaces the first. I'll keep a set of the target names already used in this export. Any later collision becomes name_2.ext, then name_3, and so on, so the first file keeps its plain name and its uuid. Overwriting a file left behind by an earlier export still makes sense, so I keep that. The suffix check covers only names used within this export. A leftover a_2.wav from an earlier run would still be overwritten, which matches the existing overwrite policy.

Separately, `ConvertStringIDToGuid` passes the ID straight to `Convert.FromBase64String`, but the padding was stripped when the ID was made. The existing comment already notes that the '=' padding has to come back. I'll pad the string up to a multiple of four before decoding.

The scene test should export two files both named a.wav from two different folders, with Volume set to 0.5, while the culture is de-DE. I'll restore the original culture in a finally block. It should then assert three things: the .meta files for a.wav and a_2.wav both exist and their uuids match the `_clip` references, both nodes are still named "a", and `_volume` reads exactly "0.5". The existing checks on the children ids and on the library copy matching main.fire should still pass.